The Hud class works, but parts of it are hard to read and easy to misread. The pause/resume button in the pause window passes its coordinates in the right order, yet the local names are swapped, so `top` feeds the x slot, and a comment has to explain the trick. In ChangeGUIStyle the parameter names don't say which style is the normal one, which is the pressed one, and which is the current one. The fast-tap local is named for a field that doesn't match the hero's `m_movimientoTapVMax`. There is also a redundant cast and trailing whitespace. I'd like this cleaned up with no change in behaviour.

At the moment the pause-window button declares `left = 0` and `top = m_wWidth - w`, then builds `new Rect( top, left, w, h )`. Rect takes x first, so the button does land at x = m_wWidth - w, y = 0, the top-right corner. The result is right, but only because both the names and the argument order are wrong, which is why a comment had to explain it. The cleaner fix is to name them honestly, `top = 0` and `left = m_wWidth - w`, and pass `new Rect( left, top, w, h )`. I'm not touching the geometry, because the position it produces is already the intended one. Once the names are correct the long explanatory comment can go, and a short note about the top-right placement is enough. Changing `m_wWidth` or the sizes is out of scope.

In ChangeGUIStyle, `style1`, `style2` and `ref newStyle` are opaque. The logic compares the current style to the first one. If they match, it calls DesactivePower and then sets the second style; otherwise it sets the first. That makes the roles normal, pressed and current, and renaming the parameters to those makes the summary comment line up with the code. The existing comment about resetting before assigning, because the ref may alias a field that DesactivePower resets, still holds and only needs the new name. The order of the calls has to stay exactly as it is, since that aliasing is possible. Callers pass arguments by position, so no call sites change.

In ChangeFastTap, the local copies `m_inanis.m_movimientoTapVMax` but is called `movimientoTapVRapido`. I'll rename it to `movimientoTapVMax` so the link to the hero's field is obvious. The toggle logic stays the same.

Two smaller items. In SetPause, `GetComponent<AudioSource>()` already returns an AudioSource, so the cast is noise. I'll drop it and strip the trailing tabs and spaces around Pause/Play. The null risk when "MainCamera" is missing is left as is; the existing comment documents it.

Nothing else should need to change, since these are all local renames. To check it by hand, open the pause window and confirm the resume button still sits at the top-right and still unpauses. Toggle a power twice to confirm press and release still work, and confirm fast tap still flips.